Adding a file whose tag list has not been loaded yet can leave it listed twice under that tag. Moving a file out of a tag whose list is not loaded, or out of no tag, leaves it missing from the destination tag's list. Tag listings should show each file exactly once, wherever it actually belongs.

When a tagged file is added, the code fetches the tag's list through GetFilesByTag, which may build that list from SortedFiles, and SortedFiles already holds the new file. The duplicate guard only skips the add when the list has exactly one entry and that entry is the file. So if the tag already has other files, the rebuilt list contains the new file plus the others, and it is appended a second time. Checking `files.Contains(file)` covers both cases and matches what the comment says it should do. In MoveToTag, the add to `destTag`'s list sits inside the branch that removes the file from its old tag's list. If the old tag is null or its list is not in s_tagFile, the destination is never updated. I'll make the removal and the add independent. The removal stays guarded by the null check and ContainsKey on the old tag, and the add only by ContainsKey on the destination tag.

Tests should pin both cases. One adds a file to tag 1 after InitFilePool and asserts that the tag lists F70, F71 and the new file once each, in order. The other moves a file from an unloaded tag into tag 1 and asserts it is listed there.